The reader code that fills XSet rows from nullable smallint columns such as Age wraps every Int16? read in noisy, inconsistent widening logic. The assignments should become plain one-liners across the XSet readers, with behaviour unchanged: values widen as before and NULL stays null.

Right now Age is read with dr.GetNullableInt16 into a local _Age, then widened to int? by a HasValue ternary. Other readers do the same job in other ways: double reads with GetValueOrDefault, an "is short s" pattern, or a bare (int?) cast. All of these ignore the fact that C# already has an implicit lifted conversion from short? to int?. That conversion keeps null as null and turns 42 into 42, so the hand-written forms add nothing. The cleanest fix is to assign GetNullableInt16's result straight to the int? property. I'd rather not add a shared helper, since the language conversion already does the work.

The read must stay Int16, because the existing comment says reading the column as Int32 would throw a cast error. The comments about widening and null handling still describe the behaviour and can stay. The same cleanup goes across the sibling XSet readers. A test should pin both a NULL age mapping to null and a stored value such as 42 mapping to 42.